The CfmUI dialogs and side bars still reference the shared WinForms controls (Grouper, MultiPanel, PanelEx) under the old XLTEK namespace. That library now lives under the RENTAVIA namespace, so these forms no longer build against it. Update the UI, including the auto-recovery connecting-progress popup, so it uses the renamed library. Appearance and behaviour must stay exactly as they are.

This designer file for CfmPopupTabAutoRecoveryConnectingProgress fully qualifies the Grouper control in three places. One is the construction of grouper1. One is the GroupBoxGradientMode.Vertical value assigned to BackgroundGradientMode. The last is the private field declaration. All three spell out XLTEK.WinForms.Grouper. The library has moved to RENTAVIA.WinForms, so each of these names must point at RENTAVIA.WinForms.Grouper.Grouper. The type and member names stay as they are; only the root namespace changes. Adding a using alias or a namespace shim might look simpler, but the WinForms designer writes fully qualified names and would overwrite hand edits. Replacing the qualifier directly keeps the file in the form the designer expects.

The same rename has to reach every other form. Those include the recovery popup's using directive and the study-loading and restart-on-settings popups. They also include the impedance side bar, which uses MultiPaneControl, MultiPanePage and PanelEx.BorderStyle. Resource files keyed by "grouper1" probably need no change, because only the type's namespace moves. I still need to check any .resx entries that store assembly-qualified type names, and the project references. There is no real logic to unit test here. The check is that the solution builds and that the designer opens this popup showing the same white-to-gray vertical gradient and dark-gray border.